When a record has several inpatient treatment summary entries, editing one of them overwrites every entry for that patient, record and inpatient flag with the same values. Saving an edit must change only the chosen entry and leave the record's other entries untouched.

Today the adapter's UpdateTomTatDieuTri filters the UPDATE on tomtatba by mabn, maba and noitru only. Any patient record with more than one summary row under the same noitru value therefore gets every row rewritten by a single edit. The row already carries an id, which getDanhsach returns, so the caller can pass it back down. I'll add a pID parameter to the adapter and to the business-logic wrapper, and add "AND id = :id" to the WHERE clause. I'm keeping the existing mabn, maba and noitru conditions as an extra guard rather than filtering on id alone. Other callers of UpdateTomTatDieuTri, probably the form that saves edits, still need a look so they pass the selected row's id.

The test inserts two entries, CLS1 and CLS2, with noitru 2. It looks up CLS1's id through getDanhsach and edits only that entry. Then it asserts that the rows, aggregated in id order, read "CLS1 sửa CLS2", which shows the second entry survives unchanged.